When a preview adornment is shown for a source range and a line is then inserted above that range, the highlight needs to stay on the same text. It should move down with the text and not stay at its old screen position. This behaviour needs a regression test so it stays pinned down.

The existing test in this fixture adds a preview for a change with AddPreviewForChange, shows it, paints the window, and checks the pixel at (40, 24) for red. The rows there appear to be 16 pixels high, with line 2 spanning y 16 to 32. What the fixture does not check is what happens after a text edit. If the adornment's binding kept its original SourceRange as fixed coordinates, it would keep painting at line 2 after an insertion above it, and the highlight would sit on the wrong text. Only a test file changes here, so I expect the binding already follows edits, and this test is there to hold that in place.

The test adds a preview for 2,5 to 2,8, which covers "int", and confirms it is red at (40, 24). It then inserts "// note\n" at 1,1 through TextBuffer.SetText and calls InvalidateAllData. After that it asserts two things: red at (40, 40), which is on line 3, and no red at (40, 24). The negative check matters because it catches a stale paint at the old position, not only a missing one at the new position.